When a quest characteristic's CustomLocalisationString is null rather than empty, GetName and GetDescription build a custom localisation key instead of falling back to the Name-based one. Callers that check for custom text make the same mistake. Null and empty should both count as "no custom text", so quest names and descriptions localise consistently.

GetDescription and GetName currently compare CustomLocalisationString with string.Empty. A null value passes that check, so the method formats the Affixes Description or Name pattern with a null argument instead of returning Description or Names. That probably yields a malformed key with nothing filled in. The doc comment only promises a fallback for an empty string, so I'll widen it to say null or empty. The fix is string.IsNullOrEmpty in both methods. I'm not adding a null-coalescing default in a getter, because the value probably comes from data and could still be set to null later.

The same check has to change in the localizers that branch on custom text. Those include the stat description path and the record-parameter paths, along with HasDailyQuestCustomLocalization. There the null case matters even more, because calling Contains(DAILYQUEST_IDENTIFIER) on null would throw. The IsNullOrEmpty guard runs first, so Contains is only reached for non-empty strings. Tests should cover null, empty and a real custom string for both getters. They should also check that a null value on the daily-quest path falls back instead of throwing.